The ladder test helpers build the whole GameRun themselves from a script string, so a test cannot prepare or inspect the run between lobby entry and sign-up, or reuse the sign-up steps on a run created some other way. The helpers should act on a run the test already owns, so that each test controls construction and disposal while still sharing the lobby-to-LadderWnd steps.

Right now SignedUp takes a script, calls GameRun.InLobby(Start + script), clicks LadderButton, waits 0.3f, clicks "Scroll View/9" and StartGameBtn, and returns the run. InMatch wraps that, waits 2.5f more and asserts Window<LadderWnd>.Exist. Because the helpers own construction, the only thing a test can vary is the appended script, and the run comes back already past the lobby. I want the helpers to take a GameRun and return nothing, so each test writes its own using block around GameRun.InLobby and then calls SignUp or StartMatch on it. That keeps disposal visible in the test and lets other code prepare the run before the clicks. I am not adding a GameRun-building overload, because that would keep the same coupling.

StartShowsThePlayersInLadderWnd passes an empty script, so it becomes GameRun.InLobby(Start) followed by StartMatch(run). Every other caller of SignedUp or InMatch in this class needs the same rewrite, and any extra script it passed now goes into its own InLobby call as Start + script. I also import PlayerHost, which the tests probably need for other host-related types. The tests should still check that WaitingWnd is gone and that the VSPlayer names read Player1 and Rival.